When the download cache is used for the first time, the first resource added to it can vanish. The file is saved to cache storage, and then the cache setup wipes the file directory. The first addition to a fresh cache should persist like any later one.

In AddResource, the resource stream is saved via CacheFileStorage.SaveFile under DownloadCacheCategory before anything touches the database storage. Judging from the problem, the DB storage is opened lazily through GetDbStorage, probably inside the save callback under _dbLock. When that open finds a fresh cache it clears FileDir, and that takes with it the file we just wrote. That leaves a database record pointing at a missing file. I still need to confirm exactly where GetDbStorage performs that clear.

The simplest fix is to force the storage open at the top of AddResource, under the same _dbLock, before the file is written. Then any initial cleanup runs first and the new file survives. I prefer this to changing GetDbStorage's clearing behaviour, because the wipe on a fresh cache is probably intentional. A test should add a resource to a brand-new cache and then assert that the cached file still exists and can be read back.